An app that implements the monitoring callback interface in C# and hands the object to the beacon manager should have its enter, exit and state-change methods called when Java reports region events. The Java side cannot reach those three callbacks on a managed implementation today, so monitoring cannot reach app code and breaks there. The range notifier has the same problem with its single callback. The wanted outcome is that managed implementations of both notifier interfaces receive every callback the Java library makes, so apps can react to beacons entering, leaving or being ranged.

Each method on IMonitorNotifier carries a Register attribute with the Java name, the JNI signature and a connector string. For DidDetermineStateForRegion, DidEnterRegion and DidExitRegion the connector is only a handler method name, such as GetDidEnterRegion_Lcom_solnetra_thirdparty_radiusnetworks_ibeacon_Region_Handler, with no type after it. When a managed class implements the interface and gets a Java callable wrapper, the runtime has to find that static handler getter to bind the native method. With no type in the connector it looks on the type the method is declared on, which is the interface, and the handler is probably not there. It probably lives on the generated IMonitorNotifierInvoker class. So Java calling didEnterRegion on a managed notifier fails instead of reaching the C# method.

The fix I want is the standard connector form: the handler name, then a colon, then the full name of the type that holds it and its assembly. That is Com.Solnetra.Thirdparty.Radiusnetworks.Ibeacon.IMonitorNotifierInvoker in the EltaTra assembly. This keeps the handlers where the binding already puts them and changes nothing about how the interface looks to callers. I could move the handler getters onto the interface as static members, or hand-write wrappers for each notifier. Both would drift from how the rest of the binding is laid out, and both are more code to keep up. The connector string is the small, conventional change.

IRangeNotifier needs the same treatment for DidRangeBeaconsInRegion, pointing at IRangeNotifierInvoker. I still need to check three things. The invoker classes must really define static methods with exactly these handler names, because any typo just moves the failure. The assembly name must really be EltaTra, or the type lookup fails at runtime with no compile error to warn me. Other callback interfaces in the binding that users implement may also lack the type suffix, and they are worth a look. If they do, they need the same fix, or they break the same way.

For edge cases: the Region argument can arrive as a Java object with no managed peer yet, and the invoker's marshalling has to wrap it. DidDetermineStateForRegion also takes an int state, which has to pass through unchanged. For ranging, the Collection argument has to come through as a managed ICollection of IBeacon, and it may be empty.

A test should set managed notifiers on the manager with SetRangeNotifier and SetMonitorNotifier. It should then have a beacon simulator produce beacons in ranged and monitored regions, and assert that the managed DidRangeBeaconsInRegion, DidEnterRegion, DidExitRegion and DidDetermineStateForRegion run with the right region and arguments. Checking that RangingNotifier and MonitoringNotifier return the same instances is useful too, but the key check is that the callbacks arrive from Java and are not only stored.